Printing a table through the print dialog comes out wrong on Mono. The preview looks right, with the heading above the table and every cell in its box. On a real printer the text does not line up with the cell rectangles, because the text lands at a different scale from the grid. After the preview has been shown, printing from the dialog may also stay stuck going through the preview machinery instead of reaching the printer. Pressing OK should send the heading and every cell to the printer, matching the preview, and Cancel should print nothing.

Today ShowPrinDialog sets up a PrintDialog on owner.Document, fills in Copies, FromPage and ToPage, and calls Print on OK. It never touches the document's PrintController. The PrintPage handler loops over pages. For pages before FromPage it draws into a one-pixel scratch bitmap, otherwise into e.Graphics, and DrawPage lays out the heading and the rows. DrawPage works in the page-bounds unit, which is hundredths of an inch. It takes the row height from font.GetHeight(g), rounds it to an Integer, and draws with integer Rectangles.

The first problem is the controller. Mono's preview path leaves its own controller sitting on the document, so a later Print from the dialog can go on treating the job as a preview. I will set a fresh StandardPrintController on owner.Document right before the dialog is shown. Then OK always goes to the printer whatever ran before. I will say this in the doc comment so the line is not later removed as redundant.

The second problem is the scale. In preview, Mono honours the page unit, so hundredths of an inch work. On a printer it places text in points no matter what PageUnit says, while rectangles follow the unit. That is why the cells and the text drift apart. I could try to fix the text alone, by measuring and offsetting strings, but that depends on Mono's behaviour too closely. A cleaner fix is to switch the Graphics to GraphicsUnit.Point when printing and scale every coordinate by 0.72, the ratio of points to hundredths of an inch. Then lines and text share one unit. DrawPage needs to know which case it is in, so I will pass a printer flag computed from the sender PrintDocument's PrintController.IsPreview. A small place helper turns layout coordinates into a scaled RectangleF. The heading is then drawn into a rectangle as well, instead of at a point. The rectangle outline uses the float overload of DrawRectangle.

The row height can no longer come from font.GetHeight(g), since g's unit now varies. I will use font.GetHeight(100), the height at 100 dpi, which is in hundredths of an inch and matches the layout. I will keep it as a Single and make y a Single too, because rounding it per row would build up drift under scaling. The scratch bitmap for skipped pages also goes through DrawPage. It gets the same flag from the sender, which is fine: only row advancement matters there, not looks. The column widths from DataGridViewColumn.Width stay in layout units and are scaled like everything else.

Things to watch: padding and area still come from the bounds in hundredths. The loop condition on FromPage and the HasMorePages logic do not change. Page counts must stay the same in preview and on paper, because the height is now independent of the device.

Tests should pin down several things. The preview document is the dialog's document and draws one page for the small sample table. OK through the print button produces a PDF containing the heading and every cell value, read back as text. Cancel produces no new file. A long table spills onto more than one page. Asking for pages 2 to 2 yields exactly one page.